The settings window of ActivityScheduleServer still reaches into the old Lorrabex.Tools helpers for its network-drive status check on the CSV save path and for its debug comment logging. The rest of the project is moving those utilities into ExtServerLib.Tools. This window should use ExtServerLib.Tools as well, so the server relies on a single source for these helpers. Its visible behaviour must not change: the same path status handling, the same parameter-error returns, and the same debug messages.

In W_Settings, _mCheckCsvPathAndShowMessage calls Lorrabex.Tools.MP.mGetNetworkDriveStatus on lbCsvSavePath.Text. It treats a status of 4 or 1 as fine and clears lbCsvSavePathMessage. mPrepare, mSetSettingParam and mGetNewSettingParam each guard against a null argument. When the argument is null, they log through Lorrabex.Tools.Debug.mWriteComment with enSpace.ActivityScheduleServer and return ExtLib.enErrorCode.enECParameterError. All of these calls use fully qualified names, so switching the using directives would not touch them. Other files are already moving MemoryResourceManager, the enSpace alias and MP.mGetIsFileExists over to ExtServerLib.Tools, and this file has to follow so the server is consistent.

I am rewriting each fully qualified reference to ExtServerLib.Tools. I am not adding a using and shortening the names. Several files keep using Lorrabex.Tools next to using ExtServerLib.Tools, so short names like Debug or MP could become ambiguous. Qualified names avoid that and keep the edit mechanical. I am keeping the message strings, enSpace.ActivityScheduleServer, the status codes 4 and 1, and the error code exactly as they are. This is a relocation, not a behaviour change.

The main risk is that ExtServerLib.Tools.Debug.enSpace may not have an ActivityScheduleServer member. MP.mGetNetworkDriveStatus may also return different codes there. I still need to check both, because the 4/1 check only means something if the codes match. Any other Lorrabex.Tools.Debug or MP uses left in this file also need converting. A test should check that each null-argument path still returns enECParameterError, and that a reachable save path still clears the message label.